The "more games" cache stores its timestamp as text formatted in the device's current culture, and reads it back the same way. If the device language changes between saving and loading, the saved time may not parse, or may parse as the wrong date. The cache expiry should keep working whatever the device's locale is.

Right now the MoreGames service writes MOREGAME_CACHE_TIME with DateTime.UtcNow.ToString() and reads it with DateTime.Parse(cacheTime), and both follow the current culture. The existing comment says outright that parsing relies on the culture being the same at read time. When the locale changes, the string may fail to parse or come back with day and month swapped, so the MOREGAME_CACHE_TIMEOUT check goes wrong. I am pinning both the write and the read to CultureInfo.InvariantCulture. I could switch to a round-trip format or store ticks, but the invariant culture is the smallest fix and keeps the value as readable text. A timestamp already saved in some other culture may still fail to parse, or parse wrongly, under the invariant culture. I am not handling that here.

The test in GameTests builds the timestamp itself, so it must format it the same invariant way. Otherwise, under a non-English culture, the test writes a string the service reads differently. The test should still check both sides of the timeout. At 16 minutes old the cache is stale and the request fails with 408. At 14 minutes old the cache is fresh and loading finishes.